The guild scene window subscribes to the team head icon changes but never releases that subscription. It stays alive after the window closes and keeps calling OnHeroHeadIconChanged on a dead window. It should be released together with the window's other subscriptions.

In this setup routine every other observable subscription — the pray bless flags, the guild competition fight stage — is passed to subscribe.Add. The subscription to Singleton<CharacterMgr>.Instance.TeamHeadIconId is made bare, and the comment next to it says it is never added to subscribe. CharacterMgr is a singleton, so it outlives the window. That leaves a callback into a window that may already be gone, and each time the window opens, another subscription probably piles up.

The fix that fits the existing pattern is to wrap that subscription in subscribe.Add, just like its neighbours. I am assuming subscribe is disposed when the window closes; I still need to check that. Keeping a separate IDisposable field would work too, but it adds needless bookkeeping. The comment should change to say the subscription is now released with the others. A test should open and close the window, then change TeamHeadIconId and confirm OnHeroHeadIconChanged does not fire. It should also reopen the window and confirm the handler runs only once per change.